Validating a supplied user token against the CRM UserToken table misbehaves. When no matching record comes back, the caller gets a NullReferenceException instead of the intended "The SecurityToken cannot be found…" message. When a record is found, the check compares the wrong fields: the record's own id is treated as the application id, and the client-app text is compared to the user name. As a result, valid tokens are rejected. The check should look up the record for the supplied token, report a missing record clearly, and accept it only when its client app matches this application and it was provided for the calling user.

Right now the method queries the_usertoken for rows whose the_userprovided is either wai.UserId or securityToken. It then picks two entities from the result by record Id: one whose Id equals wai.UserId and one whose Id equals securityToken. The first is dereferenced straight away with Contains. FirstOrDefault returns null whenever that Id is absent, so a missing record throws a NullReferenceException and never reaches MissingTokenException. The second check has its own problems. It compares the_usertokenid, which is the record's primary key, to appToken. It also runs Like on the other entity's the_clientapp against inUser. Neither comparison matches what the fields hold, so the "different user or different application" error fires for tokens that should pass.

The fix is to work with a single record: the entity whose Id equals securityToken. I will keep the query as it is, but add the_userprovided to the ColumnSet so its value is available. The missing-record check will test for null before calling Contains, so both the empty case and the missing-column case produce MissingTokenException. The validity check will then use fields that carry the meaning I need. the_clientapp, read as a string, is compared with Like against appToken.ToString(). the_userprovided, read as an EntityReference, must have an Id equal to wai.UserId. The null-conditional operators mean a missing the_clientapp or the_userprovided falls through to InvalidTokenException and does not throw. The comments in this part of the method are stale, so I will rewrite them as well.

After this change inUser is no longer used in this check, so I still need to see whether it is used anywhere else in the method. I also need to confirm how Like compares Guid text, since casing or brace format could matter. Tests should cover these cases. No matching record should raise MissingTokenException and not a NullReferenceException. A record with the wrong client app, and a record provided for a different user, should each raise InvalidTokenException. A record with the matching app and user should pass.